The isosurface mesher has no test coverage today. It also can't be built directly from a plain array of grid values, so a test has no easy way to feed it a known field. We want a way to construct it from an origin, three step vectors, grid dimensions and a value array. We also want a test showing that a simple field meshes into a closed surface at the right level.

Mesher keeps its field in private state: _origin, the three step vectors _dx/_dy/_dz, the counts _numx/_numy/_numz and _values. There's no public way to fill that state from an array, so I can't hand it a synthetic field and check the result. I'll add a constructor that takes exactly those pieces, with x varying fastest, then y, then z. BooleanSimplexMesher gets a matching constructor over its code-byte map so both meshers can be driven the same way. The alternative is going through whatever produces the fields today, but that would tie the test to unrelated code.

For the test I'll use an 11³ lattice where each value is the distance from the centre (5,5,5), meshed at isolevel 3.5. The result should be non-empty. After removing duplicate points it should have no boundary edges, meaning it is closed. Every vertex should lie near radius 3.5. Interpolated vertices sit on cell edges, so they fall slightly inside the true sphere. That's why the lower bound allows some slack (3.4), and the upper bound is 3.5 plus a tiny tolerance.